Text read from the device's stream can come out corrupted. When a multi-byte UTF-8 character is split across two reads, each read decodes its half separately, and the reply lines show replacement characters. Lines containing such characters should decode correctly wherever the read boundaries fall.

After sending "mmc", the loop reads up to 256 bytes at a time into data and calls Encoding.UTF8.GetString on each chunk independently. The residue string already rejoins a text line split across reads, but it works on decoded characters, too late for bytes. If a read ends partway through a multi-byte sequence, GetString turns the leading bytes into a replacement character. The next read then starts with orphan continuation bytes, and those become replacement characters too. Joining strings cannot fix this.

My fix is to keep one Decoder from Encoding.UTF8.GetDecoder() for the whole loop and decode each read with GetChars into a char buffer sized by GetMaxCharCount(data.Length). The decoder holds an incomplete trailing sequence until the next read supplies the rest. The residue logic stays as it is. A test should feed a multi-byte character split across two reads and check that the line comes out intact.